When I leave the slides module view while a slide is shown and then come back, the Clip button is gone or sits behind the module's other toolbar buttons. Returning to a shown slide should bring the Clip button back and keep it first, so clipping stays one tap away.

Today, when the slides view is set up, it clears Commands, adds a Clip button freshly made by AppManager.Presentations.CreateClipButton(context), and calls Update. Nothing touches the toolbar on resume. Whatever runs in the base class's OnResume probably rebuilds or appends the module's own buttons, so after a round trip the Clip button is lost or out of order. I'll keep the button in a field so I can reuse the same instance. Making a new one on every resume would likely create duplicates.

In OnResume I re-add it before calling base.OnResume, so the base buttons follow it. I only do this when the button exists and the view with Resource.Id.module_item is Visible, meaning a slide is actually showing. I don't call Update myself. I'm assuming the base resume refreshes the toolbar, and that still needs checking. A test should pin down that after resuming on a visible slide, Clip is the first command, and that with the item hidden it isn't forced in.